The main vision form still uses designer default names for its controls: button3, button4, button5 and button6, checkBox1, numericUpDown1 through numericUpDown11, checkBox3, and so on. Reading the handlers or the UI tests means checking the designer to find out which control is which, and mistakes creep in easily. Each control should have a name that says what it does, so the code and the tests read clearly. Behaviour must not change.

Right now the form code-behind has handlers like button3_Click, which opens CommSettingsForm; button4_Click, which asks to restore the default parameters; button5_Click, which opens the CameraSettings dialog; and button6_Click, which only calls snap(). There is also checkBox1_CheckedChanged, which hides or shows panel5 and panel6 when run_event2 is set, and hide_controls() sets checkBox1.Checked from Settings1.Default.HideControls. The comment on button6_Click says "Main snap and detect button", but the body only snaps. That comment is wrong and should read as snap only. I am renaming these to btnCommSettings, btnDefaultParams, btnCameraProfiles, btnSnapOnly and chkHideControls, and giving the numeric inputs names such as numThreshold, numMinArea and numFiducialRoiX. I am doing a plain rename rather than adding wrapper properties or aliases, because the old names carry no meaning worth keeping.

A rename like this has to be applied everywhere at once. That means the designer field declarations, the InitializeComponent construction, the event wiring (`+= ... _Click`), and every code-behind reference such as chkHideControls.Checked in hide_controls. The designer's Name strings probably need to match too, because the UI tests look up controls by name through app.Get and app.Click. Those tests have to switch to the new names, for example numThreshold, btnLoadParams, btnSaveParams, btnDefaultParams, btnCameraProfiles and chkHideControls. Their existing assertions should still pass unchanged, which shows the wiring survived. Any leftover references to numericUpDownN or buttonN elsewhere in the project still need a search.